Workbook and window events from Excel — open, activate, deactivate, before-close, before-save, new sheet, window activate/deactivate/resize — arrive at the sink but never reach subscribers. Add-ins can't react to them or veto a close or save. Subscribers should receive the workbook (and window or sheet), and any cancel they set should reach Excel.

Right now the sink methods for these DispIds (1567 WorkbookOpen, 1570 WorkbookBeforeClose, 1571 WorkbookBeforeSave, 1556 WindowActivate and the rest) have empty bodies. The public events exist, but nothing raises them, so subscribers hear nothing. A ref cancel argument is never touched, so Excel always gets back whatever it passed in.

I'll follow the pattern the sheet events already use. Each raw Xl object gets wrapped with CreateWrapper inside a using block, and the handler is invoked only when it is non-null. For the cancel events I pass the ref parameter straight through, so a handler's choice lands back in Excel's argument array. The test should raise 1567 and 1570 on the fake Excel with the same book. It should assert that both handlers receive a wrapper whose GetUnsafeComObject is that book, and that close[1] becomes true after the handler sets cancel. The example program should also show WindowActivate and a cancelled WorkbookBeforeSave.